The generated WinRT projection for the WindowsUdk inking analysis factory interfaces has the wrong signatures for CreateInstance. These methods take a raw IntPtr for the Windows node, analyzer or line that is being wrapped, and they return an already-projected object. Callers have to marshal the argument themselves. This path also does not fit the usual composable-factory flow, where the caller gets the raw ABI pointer back and builds the wrapper itself. CreateInstance should accept the typed Windows object and return the raw instance pointer, matching how the rest of the projection generates factory calls.

Today the factory method for the IInkAnalysisNode-based type takes a bare IntPtr `node` and passes it straight into vtable slot 6. It then converts `__retval` through `ABI.WindowsUdk.UI.Input.Inking.Analysis.InkAnalysisNode.FromAbi` and releases it in the finally block with `MarshalInspectable<object>.DisposeAbi`. The caller therefore has to produce an ABI pointer for `node` and manage its lifetime, and it gets no chance to attach the returned pointer to its own wrapper. I want the parameter typed as `Windows.UI.Input.Inking.Analysis.IInkAnalysisNode`. Because it is an interface, I marshal it with `MarshalInterface<...>.CreateMarshaler2` into an `ObjectReferenceValue`, pass `GetAbi()`, and dispose the marshaler in the finally block. The method returns `__retval` unchanged as an IntPtr, so it no longer releases it. Ownership moves to the caller, which probably wraps it in an object reference, and that calling code needs checking.

The sibling factories for InkAnalyzer and InkAnalysisLine change the same way. They use `MarshalInspectable` because their parameters are runtime classes, not interfaces. A null `node` should marshal to a null ABI pointer without throwing. Tests should construct the wrapper from a real Windows node and check that the resulting object works. They should also check that no reference leaks or double-releases, because the returned pointer is no longer disposed here.